Skipping the dice rewards animation does not grant the same rewards as watching it. When the panel loads the first dice, its reward list is used raw. It is not run through the usual final reward calculation. The tutorial replacements for the loot dice and the simple loot dice do not apply, and the list is not sorted. When the player skips, some pending rewards can be missed. Unlock and dice rewards also fall through into the currency and token handling. Skipping should give exactly the same, correctly resolved rewards as the animated path.

When the panel picks up the first entry in `_dicesList`, it takes `diceInfo["Rewards"]` as it is and moves on. Other places that prepare a reward list also pass it through `DiceCalculation.GetFinalRewardList`. They swap in the tutorial reward sets when `SessionDb.DB.isMightTokenCollected` or `isSimpleLootDiceTutorial` is still false for `Constants.LootDice` or `Constants.SimpleLootDice`, and they call `SortRewardList`. I will do the same here. I read `tresureCode` only when a `TreasureDiceInfo` key is present, and I sort only when the list is non-null, because the first dice entry might carry neither.

The skip path walks `_rewardsDupList` by index while it grants each reward. The granting code probably changes that list as it goes, for example by removing shown rewards. Walking a live list by index then skips the entries that slide into the current slot. Iterating over a snapshot copy, `pendingRewards`, keeps the walk stable and still leaves `_rewardsDupList` to whatever bookkeeping touches it. I prefer the copy to a reverse loop, because reward order matters for consolidation and display.

The second fault is where the `continue` sits. It lives inside the card-only branch. Unlock and dice rewards, which the enclosing branch also handles, then drop through to the `switch (objCode)` that adds currency and tokens. If an id happens to match a currency code, that can grant something twice or wrongly. I will move the `continue` to the end of the enclosing branch so all three kinds skip the switch. That means rebalancing the braces: the switch moves out one level, and one closing brace near the end of the loop goes away.

A test should skip a dice that has a mix of card, unlock, dice and coin rewards. It should check that every reward is granted exactly once and that currency changes only for the currency rewards. It should also check that the first dice shows the tutorial loot rewards while the tutorial flags are unset.